The race-flow message boxes in raceScript (training end, qualifying session, event start, race start, event end and race result) cannot be used as Unity window callbacks, because they take no arguments. The same goes for other message boxes across the interface, race and vehicle-setup screens. They should all be drawable as GUI windows in one consistent way, so the message-box flow behaves the same on every screen.

Right now MB_TrainingBeenden, MB_QualiSession, MB_StartEvent, MB_StartRennen, MB_EventEnde and MB_RennErgebnis are parameterless public virtual methods. Unity's GUI.Window wants a GUI.WindowFunction, which is a void method taking an int window id. Without that parameter, these methods cannot be handed to it directly. I could wrap each one in a lambda at the call site, but that spreads boilerplate over every place that opens a box. Giving each method an int windowID parameter is simpler, and it matches the signature I'm giving the other message boxes in interfaceScript and fahrzeugsetupScript. The bodies ignore the id, so their drawing and logic stay the same.

The risk is in the callers. Any direct call like MB_StartRennen() will stop compiling and has to pass an id or go through the window. The messageBox field holds names such as "MB_Siegpraemien", so the boxes are probably dispatched by name somewhere. If that dispatch uses Invoke or SendMessage with no argument, it would quietly stop finding these methods, so it needs a look. Because the methods are virtual, any override also has to change. A check should confirm that the project compiles and that each of these boxes still opens, draws and reacts to its buttons.